The demo page's code-behind carries needless clutter that makes the examples harder to read. It calls ToString() on values that are already strings, stores results in locals that are returned straight away or never read (the result of the Delete calls), and declares and assigns the Person separately. The goal is to tidy this without changing what the page does, so the sample reads cleanly.

At present the mapper factory builds a DomSqlMapBuilder, puts the result of Configure("SqlMap.config") into tmpMapper, and returns that local. The getPerson property declares person on one line and constructs it on the next. It also calls txtname.Text.ToString() and txtpassword.Text.ToString(), yet Text is already a string, so ToString only returns the same value. btnSelectByPassword_Click makes the same redundant call. btnDelete_Click and btnDeleteByPassword_Click each assign the return of Delete to a local named result that nothing reads. All of this is noise, and the compiler probably warns about the unused locals. The same tidy-up is under way in the service, DAL and BLL classes of the other samples.

I plan to return Configure's result directly, merge the Person declaration with its construction, drop the ToString calls, and call Delete without capturing its value. One behavioural point needs care. If Text were null, ToString would throw a NullReferenceException, while the plain property just passes null on. For a page TextBox, Text is probably never null, so this should not matter. The statement ids and parameters passed to the mapper stay exactly as they are. A quick manual run of the select and delete buttons should show the same results as before.